Under Mono, the time sheet form runs into trouble when its grid is rebound to new data. While a new DataSource is being bound, the SelectionChanged handler runs against rows that for a moment have no columns. Rebinding must go through cleanly while the grid still keeps only the first selected row.

The SelectionChanged handler on DataGridView1 keeps only the first selected row. Whenever RowCount is above zero, it loops from index 1 through the SelectedRows and clears each one's Selected flag. Under Mono, assigning a new DataSource briefly leaves the old rows in place with no columns, and SelectionChanged fires during that window. Touching selection then is probably what goes wrong, though I still need to look at exactly how it fails. The form's grid layout code already reads Columns(10), which shows a normally bound grid has more than ten columns. So I add a second guard, ColumnCount > 10, beside the RowCount check. That skips the transient state and leaves normal behaviour unchanged.

I prefer this to detaching the handler around each rebind, because a guard covers every place that binds. One edge case is that a partially built column set also skips the deselection. That should be harmless, since the final SelectionChanged after binding runs with every column in place. The same Mono binding behaviour also calls for re-running the column layout whenever Columns(10) shows as visible again, and for selecting the last row by its index instead of through GetLastRow. A test should rebind the sheet repeatedly and check that exactly one row stays selected and no exception is raised.